The circle-erasing code in the high-precision eraser has become hard to read because of throwaway locals and single-letter names. The radius-only overload of Move copies the current point into a local before passing it on. The trajectory line is first held in a temporary before being stored. The geometry builder names its stream geometry and its drawing context `s` and `b`. We want this part tidied so the names say what things are, with no change to the erased shape or to how the eraser behaves.

The two-argument Move stores the new circle and then computes the trajectory with 前一个落点圆.求两圆轨迹线(当前落点的圆). It keeps that result in a local called enclosingGeometric and only afterwards assigns it to 当前轨迹线. The one-argument Move copies _currentPoint into `point` and forwards it. Neither local does anything. Where _resultGeometry is null, the code builds a StreamGeometry `s` and opens a context `b` on it. It starts the figure at 四边形的点集[0] and draws lines to indices 1, 2 and 3. It flattens the result and unions it with the two flattened circle ellipses. With those names you have to read the loop to see that `s` is the quadrilateral linking the two circles.

My plan is to assign 求两圆轨迹线's result straight to 当前轨迹线 and to pass _currentPoint directly in the one-argument Move. I will rename `s` to `quadrilateral` and `b` to `context`. I am deliberately not touching the Combine nesting, the 0.05 relative tolerance, or the begin and line flags. Changing any of those would shift the erased outline, which is out of scope. The neighbouring code gets the same treatment for consistency. In the rounded-rectangle eraser the redundant local copy of _last圆角矩形 goes. In the mode activation code the local copy of CurrentSlide goes, and `strategy` and ErasingStratergyOnErasingCompleted become eraserMode and EraserModeOnErasingCompleted. I need to check that the renamed handler has no other subscribers or references elsewhere.

There are no edge cases of note, because evaluation order and values are the same. _currentPoint is read at the moment of the call either way. A useful test moves an eraser between two known points and radii. It should then check that the combined geometry's bounds and a few hit points match what they were before the cleanup.